Telemetry events such as adding cameras, adding non-camera devices, customizing configuration, switching workspaces, menu changes, periodic performance updates, triggered show sequences and storage errors have no human-readable label in the telemetry label map. These events need readable names so they are reported consistently alongside the existing ones.

In the Common.Telemetry namespace there is a dictionary that maps TelemetryLabel values to display strings. It currently ends at ApplicationSetting, after entries like InvestigationModeOpened, WorkspaceChanged and ViewChanged. The enum is probably gaining new members elsewhere: AddedCamera, AddedCamerasToSite, AddedNonCameraDevice, ConfigurationCustomized, ConfigurationUnsuccessful, MenuChange, PeriodicPerformanceUpdate, ShowSequenceTriggered, SitesMenuSwitchCamera, StorageErrorEncountered and WorkspaceSwitched. Without matching entries here, a lookup for any of those labels would find no string. Depending on how the lookup is written, that could throw or fall back to some default, which still needs a look.

I'm keeping the existing pattern: one entry per label, with a sentence-case phrase built from the enum name, like "Added non camera device". WorkspaceSwitched sits beside the older WorkspaceChanged, so I need to confirm that both are meant to stay. A test should loop over every TelemetryLabel value and assert that each has a non-empty entry in the map, so the next new label can't be missed.